The first loading bar on the loading screen only moves for a single frame after the third menu button, instead of filling while the scene loads. The manual scenario run prints only the second bar, so this cannot be watched. Its output should show the first bar's progress too.

This scenario run sends the "Pu" button message and then loops in steps of Run(0.1f) until the first scene load finishes. Each step it prints only loadingBar2's fillAmount, with one decimal, and whether FadeScreenAni is enabled. The first bar has a bug. In LoadingScreen.Update, the fill check tests Puvar == 3, but the branch below sets Puvar to 6 in the same frame. So the bar gets one frame's step and then stops. That fix lives in LoadingScreen: mode 3 will leave Puvar at 7, and the fill will key on 7. Here I only need the run to show the result.

I'll print loadingBar.fillAmount before loadingBar2 and keep the existing fields as they are. I'm using two decimals because each 0.1 s step adds only 0.1 / loadingTime. With the loadingTime of 4 mentioned in the code comment, that is 0.025 per step, and one decimal would hide most of the movement. The fill stops adding once fillAmount is above 0.85, so the printed value should level off near there on long loads. In LoadingScreenTests, the one-frame test should be renamed, and its expected fillAmount of 0.125 should become 0.375 after Run(2f, 0.5f).